On a device whose culture writes decimals with a comma, such as German, a fractional time scale in the road world file is probably misread or rejected. The world's maximum time scale should come out the same in every culture.

The endless world is built by `endlessGameplayBuilder.Create()` from the world file's text. That text sets `timeScale="2"`. The value is probably parsed with the current culture. A whole number reads the same everywhere, so the shipped file hides the problem. A value like "2.5" under de-DE would likely become 25 or throw. I prefer making the builder's parsing culture-invariant over forcing the app's culture at startup. The file format is fixed and should not depend on the device, and the UI may still want the local culture. Other numeric attributes in that parser probably share the same flaw and need a look.

The test should rewrite the file to `timeScale="2.5"` and switch `CultureInfo.CurrentCulture` to de-DE only around `Create()`. It should restore the culture in a finally block so later tests are unaffected. Then it asserts `GlobalSpeedManager.maxGeneralTimeScale` equals 2.5f.